The grid controls in the SoftwareSystems Controls namespace have piled up using directives for namespaces they no longer reference. That makes dependencies look broader than they are and clutters the files. Drop the stale imports without changing behaviour.

This row data type file imports the AutosarDataPrototypeSubtypes namespace and the SoftwareSystemHelper.CommonStructure.ImplementationDataType namespace, but as far as I can tell nothing in the class resolves a type through either of them. They are probably left over from code that was moved or rewritten. The sibling grid controls in the same namespace carry the same kind of dead weight, often longer lists, such as AdminData, InterfaceLayer.Sophisticated, EntityProxyFactory and several UIAspects and CommonDialogsAR4 namespaces. So I am cleaning them all together rather than file by file.

I only remove directives. I don't reorder or consolidate the rest, which keeps the change easy to review. The real risk is that an extension method or an unqualified type still depends on one of these namespaces, which the compiler would catch. A full build of the dialogs project is therefore the check that matters. No behaviour changes, so no new test is needed beyond the existing suite still passing.